The rectangle-selection plottables carry needless clutter that makes them harder to read and review. The pixel rectangle helpers copy the min/max edges into extra left/right/top/bottom locals before using them once. The centring code wraps an already-computed half-width in a redundant cast. The hit test spells out a boolean with if/else. The sibling plottable stores unused `zoomunit` results and ends a branch with a pointless `else return`. I want these simplified so the code says what it means, with no change to where rectangles are placed, drawn or hit-tested.

Right now the pixel rectangle helper computes minX, maxX, minY and maxY from the four Position fields, then copies them into left, right, top and bottom, and uses those copies only to work out width and height and build the RectangleF. GetClippedRectangle does the same, then insets the result by 2 pixels on each side and truncates to int. The copies add nothing. Each is a plain alias of a min or max, so I can use the min/max values directly and keep the inclusive "max − min + 1" size and the 2-pixel inset exactly as they are.

In the centring code, each Position line floors `(float)(plotDimensions.DataWidth / 2)` or the matching DataHeight expression. The cast applies to the quotient after the division, so it cannot change integer versus floating division. DataWidth and DataHeight are probably already float, which makes the cast a no-op before Math.Floor widens the value to double. I still need to check their declared type. If they were double, the cast would currently drop precision, and removing it could move a centre by a fraction before flooring. For realistic pixel sizes that should not change the floored result. The worked example in the comment, offset 40 and width 600 giving edges 315 and 365, should still hold.

The hit test ends with an if/else that returns false when edgeUnderMouse is Contain.No and true otherwise. Returning `edgeUnderMouse != Contain.No` gives the same result and reads as the condition it is.

The sibling plottable has the same patterns, and I want both files consistent. It calls GetAreaValue in several places (after resizing, after setting positions, and during mouse drag) and stores the result in a `zoomunit` local that is never read. I keep the calls, because GetAreaValue probably has side effects: the comment in this file says the axes must be stored before GetAreaValue because it converts through them. I only drop the unused assignment. That file's two rectangle helpers have the same left/right/top/bottom aliasing, which I collapse the same way, including the truncating int Rectangle. A trailing `else return;` at the end of a branch near the end of a void method is redundant. Removing it is safe only if nothing follows inside that method, and that needs a look before I delete it.

Because nothing here should change behaviour, the tests should pin the current numbers. A default 50-by-50 rectangle centred in a 600-wide data area at offset 40 should still land at 315 and 365. Edges at 100 and 200 should still give a clipped rectangle with left 102 and width 97. The rectangle helpers should give identical results whichever of Position1 and Position2 (or Position3 and Position4) is larger. The hit test should still return false only when nothing is under the mouse.